The per-frame checks in the Warlock and the monster pawns (Titan, Succubus, Reaper) cast every float to double before comparing it, which clutters simple distance, stamina and timer tests. They should read as plain float comparisons and behave exactly as before.

In Warlock.MyUpdate, the dialogue trigger compares the player-to-Warlock sqrMagnitude against radius, and both are widened to double first. Titan, Succubus and Reaper do the same for their checks of stamina and attackModeChangeTime against 0.0. Widening a float to double is exact, so these casts never change a comparison result. That holds at exact equality on the boundaries and for NaN. So dropping the casts and using float literals such as 0.0f keeps behaviour identical and only makes the code easier to read. I apply the same cleanup to all four pawns so the pattern stays consistent.

This is meant to be a pure readability change. I keep each operator as it is (>=, <=, >), and I don't touch the comment noting that radius is compared to sqrMagnitude without being squared. Whether that threshold is right is a separate question. A test should pin down that the Warlock opens its quest dialogue only when the player's sqrMagnitude is below radius, and only while powerup is set. It should also check that zero stamina forces melee and resets attackModeChangeTime to 3.